Partition in the Util helpers spells out System.Collections.Generic on every type, and similar fully qualified names appear elsewhere, such as System.IO.IOException in the IO code. This makes simple code noisy and hard to read. Plain short type names are wanted, with behaviour unchanged.

Partition enumerates its source once, lazily, through an IEnumerator in a using block. It fills a List<T>, yields the list when it reaches count items, and starts a fresh list after each yield. Every mention of IEnumerable, List and IEnumerator is written with the full System.Collections.Generic prefix, so the signature wraps and the body reads as clutter. The fix is purely cosmetic: use the short names and rely on a using System.Collections.Generic directive at the top of the file. That directive is probably already there; if not, I add it. I prefer this over aliases or partial qualification because it matches ordinary C# style and the same cleanup is going into other files.

The one real risk is name resolution. If RallaRia.Core.Util or an enclosing namespace declares its own List or IEnumerable, the short name would bind to that type, so I need to check. Nothing about the lazy enumeration, disposal or the fresh-list-per-piece behaviour should change. Tests for Partition, covering exact multiples, a trailing short piece and early abandonment, should pass untouched.